The integrated topology on a virtual machine's detail page is incomplete. When a VM is opened, the topology should show it as a VM, link it to the VM server (ESX host) it runs on, and include any custom object, such as a UPS, that is connected to it. Operators rely on this view to see what a VM depends on and what depends on it.

I want the integratedtopology action of MachineDetailAction.aspx, requested with the VM's id, to return a topology that marks the machine with machineType "VM". It should contain a link whose source name is the ESX host and whose target id is the VM. It should also contain a link whose source name is the VM and whose target id is any custom object connected to it. From the missing pieces, the current action probably builds the machine's neighbourhood from physical relations only. That would skip the VM-to-host relationship and the custom-object connections made through ConnectTargetResource. I still need to confirm this in the action and its data layer before changing them.

The fix belongs in the server-side topology building, not in the page script, so the JSON itself carries the VM type and both links. The test pins that JSON. It creates a VM with VirtualSiteTests.CreateVM, creates a UPS custom object named after the VM, and connects the UPS to the VM with ObjectDirection.backward. It then logs in, reads the page, and checks for three fragments: the VM machine type, an edge from "esx-" plus the VM name without its first three characters to the VM's Identifier, and an edge from the VM to the UPS's Identifier. The serialized field order, SourceName then TargetId, matters to these checks. Cleanup runs in a finally block and deletes the custom object by name and then the VM, so a failed assertion does not leave test data behind.